The form that sends PC users to a device has misleading names that make it hard to maintain. Its Load and Shown handlers are named after a different screen, not this form. The local that holds the "has a password" indicator is called as if it held a user's name. The list of PIS numbers collected for the upload is named as if it held PINs. The flag read from the "usuarios.mapeamento" setting has a one-letter name. I want every name to match what it holds, so readers stop misreading the code. Behaviour must not change.

This form fills dgvUsers with users from the PC database and lets the operator pick users and devices for the upload. Its Load handler is PCEquip_Load and its Shown handler is PCEquip_Shown. Both are wired in InitializeComponent, while the FormClosing handler already follows the form's own name, frmUploadUsers_FormClosing. That mismatch suggests the handlers were copied from another form. Anyone searching for this form's load logic under its own name will not find it.

Inside the row-filling loop, a variable named nomeUser reads the SENHA column and is then overwritten with "Sim" or "Não". It never holds a name, because the actual name goes into strNome after the if/else. That reads like a bug waiting to happen: someone could pass nomeUser where the name column is expected. In the upload routine, RealPins collects values from the "PIS" cell as Int64. It sits right beside pins, which actually holds the hidden ID column. The names invite someone to swap the two lists. The boolean u, passed by ref to CidConfig.Global.TryGetBool for "usuarios.mapeamento", controls whether MATRICULA is visible. A one-letter name hides that purpose.

The fix is pure renaming. The handlers become frmUploadUsers_Load and frmUploadUsers_Shown, matching the existing frmUploadUsers_FormClosing convention. The locals become temSenha, pisList and mapeamento. I keep the Portuguese-flavoured names because the surrounding identifiers (strNome, privStr, cods) and column keys are in that style. I considered removing the reassignment trick for the password flag, using a separate variable or a conditional expression. That is a logic touch, though, and I want this pass to stay mechanical. I also leave the pins list alone, even though it holds IDs. Renaming it would drag in every later use in the upload routine, and that needs its own careful look.

The handler renames are the only part that crosses method boundaries. The two event subscriptions in InitializeComponent must change in the same edit, or the build breaks. Since nothing else in the project is edited, I still need to check that nothing outside this class refers to PCEquip_Load or PCEquip_Shown. They are private, so any other reference probably lives only in this file. The local renames are confined to their methods, but I must catch every occurrence. For temSenha that includes the Rows.Add argument. For pisList it includes the Add inside the selection loop and any later use in the upload routine. A missed occurrence is a compile error, not a silent change, so the compiler gives some protection.

Edge cases are about preserving semantics. The mapeamento default must stay true, so MATRICULA is hidden only when the setting exists and is false. That matches the existing comment. The password column must still show "Não" for an empty SENHA and "Sim" otherwise. PIS values must still be read through Convert.ToInt64 from the "PIS" cell.

For testing, I rely on the build and a manual check that the form still loads and shows data. The status text must clear on load. The wait cursor must appear while data loads in Shown. The password column must show Sim/Não correctly. Toggling usuarios.mapeamento to false must still hide MATRICULA. An upload of selected users must still collect the same PIS values as before.